When Line messages are recovered as deleted data, the same record is added to its chat several times instead of once, so chats show duplicated "deleted" messages. Running the deleted-data query against a backup should add each recovered message with text to its chat exactly once. It should join an already listed chat, which then gets flagged as holding deleted data, or else start a new deleted chat. Messages with no text should not be added at all. Duplicates make recovered conversations misleading for whoever reviews them.

In the deleted-data pass, each recovered record is filled in by a loop over its columns. Inside the branch that handles a matched column, after `this.index++` and `deleChatTimeSpan++`, the code also checks `model.MsgText` and files the model under its chat. It uses `handleIdList` and `LineChatItemList.Find` on `A_ZPK`: it either appends to the existing chat and sets `IsDeleted`, or calls `CreateNewDelChatModel`. Because this runs once per matched column, a record whose text is already set is appended again on every later matched column. The comment there even admits the record is "handled again".

The fix is to move the whole chat-assignment block out of the column loop so it runs once per record, after all columns have been read and `ZChat` and `MsgText` hold their final values. I could instead guard it with a per-record "already added" flag. That would keep the logic tied to column order and still risk acting on a half-filled model, for example when `ZChat` comes after the text column. Doing it once after the loop is simpler and reads the complete record. The branching itself stays as it is. `model.MsgText.Trim()` still needs `MsgText` to be non-null by then. Probably the model defaults it to something non-null for rows with null text, but I should confirm that before relying on it.

The test should open a Line backup with one group message "Hi all", a photo with null text and a text "Look". It should run the normal and then the deleted query and check each chat's message list. The expected result is one extra starred copy per text message: "Family:Hi all|Hi all*" and "Ann:Look||Look*". The textless photo should not be duplicated. Sharing the Line schema as a constant lets both test classes use it.